The library bridge in the common client no longer builds. It still refers to the sale cart type by its old member name, and it imports a sales-invoice namespace it doesn't need and that probably no longer resolves. Related view models already use CartType.Invoice for the regular sale cart. The bridge should match, so the solution compiles and the sale-cart behaviour stays as it is. That behaviour covers last-sale visibility, the default cart type for invoice flow documents, and the cart type used when refreshing sales.

Today the bridge uses CartType.Sale in three places. The LastSaleVisibility setter only applies the value when the current CartSegment's CartType equals Sale, outside third-party login, and when either no last-sale check is required or a last bill payment mode is recorded. GetFlowDocument defaults its cartType parameter to Sale. RefreshSales falls back to Sale when no cart type can be read through the null-conditional chain. The file also has a using for Evvevo.POS.Platform.Sales.SalesInvoiceLib.

The cause looks like a consolidation of the cart type enum. Sibling view models are moving from CartType.RetailSales to CartType.Invoice for the same concept, so the regular sale cart is probably now named Invoice, and Sale likely no longer exists. I'll confirm that against the enum definition before editing. The sales-invoice using is probably unused here, or points at a namespace that is gone. Either way, dropping it is the right move.

I'm renaming to CartType.Invoice instead of adding an alias or keeping Sale in the enum. The rest of the codebase is converging on one name, and a second member for the same meaning would let comparisons like the one in LastSaleVisibility quietly disagree. The default parameter in GetFlowDocument matters for any caller that omits cartType. Those callers will now pass Invoice through to SalesViewModel.GetFlowDocument, and that still needs a look to make sure it handles Invoice the way it used to handle Sale. The RefreshSales comment still says it defaults to "Sale". That reads fine as the business term, but I may reword it to avoid confusion. I also need to search the project for any remaining CartType.Sale or CartType.RetailSales references.

A test should check three things. LastSaleVisibility is applied for an Invoice cart and ignored for other cart types and under third-party login. RefreshSales passes Invoice to Sales when the cart segment is null. GetFlowDocument called without a cart type forwards Invoice. A clean build of the whole solution is the first check.